Every wrapper method in the USB entity class of the BrainStem2CLI managed layer copies `this._rEntity`, each argument and the return value into separate `local_*` variables before making one native call. This applies to `init`, the port, data, power and mode setters, and the CC/SBU/cable-flip/alt-mode setters. The boilerplate hides the one line that matters and makes each method longer to read and review. I want these methods to read as a single direct native call, with behaviour left exactly as it is. That includes the forwarded values, the returned error codes and the keep-alive after each call. The UART wrapper is getting the same cleanup.

Today each USB wrapper method follows the same shape. It declares a `Jalrevan.BrainStem.USBClass*` local, one local per parameter, and a `global::aErr local_return`. It assigns `this._rEntity` and each parameter into those locals, then calls the matching `NativeMethods.USBClass_*` function with the locals. After that it calls `GC.KeepAlive(this)` and, as the method signatures suggest, returns `local_return`. `init` is the same minus the return value: it copies `this._rEntity` and `module.getModule()` into locals and passes them with `index` to `NativeMethods.USBClass_init`.

None of these copies does anything. The parameters are value types (`Byte`, `UInt32`) and the entity is a raw pointer, so copying them into a local changes nothing about what the native side receives. The copying is just a rigid template applied to every method. It triples the size of each body and buries the comments that explain what actually matters: the channel byte is forwarded unchanged, the mode is passed whole as 32 bits, the delay is in milliseconds, the current limit is in microamps, and the alt-mode configuration is a full bit mask.

My plan is to pass `this._rEntity` and the parameters straight into the native call. I'll declare `local_return` inline on that same line. I'm deliberately keeping `local_return` as a named variable rather than returning the call expression directly. The `GC.KeepAlive(this)` call has to run after the native call finishes and before the method returns, and that ordering needs the result held somewhere. Keeping the name also means the return statements stay as they are. For `init` there is no result, so the call collapses to one line with `module.getModule()` evaluated inline.

The one thing I have to watch is `GC.KeepAlive`. Once the pointer is read straight from `this._rEntity`, nothing after the call refers to `this`. Without the keep-alive, the object could be collected, and its finalizer could free the native entity while the call is still in flight. Every non-init method already has the keep-alive after the call, and it must stay exactly there. I also need to keep the explanatory comments attached to the calls they describe. I won't touch the entity type constant 18 after `init`, because the comment says it must match the native USB entity type. Argument order matters too: for the two-argument setters like `setPortCurrentLimit`, `setPortMode`, `setConnectMode` and the CC/SBU/flip setters, channel must stay first, and I'll check each call against its original.

The same rewrite goes into the UART wrapper so the two classes keep one style. Other entity wrappers in the project probably follow the same template and are worth a look, but this change is scoped to USB and UART.

Since behaviour shouldn't change, the tests should pin down pass-through behaviour. For a representative set of methods (a single-byte setter, a `UInt32` setter such as `setEnumerationDelay`, and a two-argument setter such as `setPortCurrentLimit`), the native layer should receive the same channel and value, with boundary values like 0, 255 and `UInt32.MaxValue` unchanged, and the method should return whatever `aErr` the native call produced. Where a hardware or stub harness exists, I'd also check that `init` still binds to the given module and index.